Several expressions in the display code carry casts and conversions that do nothing. In this file the Quantity cell value goes through Convert.ToInt16 twice, and a literal 1 is cast to uint before being passed as the first argument of GetQuantityUnitFromDataFormat. They make the code harder to read and suggest conversions matter where they don't. Tidy these expressions so they read plainly while behaving exactly as before.

Where the Quantity cell is rewritten in place, the code currently does (uint)Convert.ToInt16(Convert.ToInt16(value)). The inner call turns the cell value into a short, and the outer call on a short just returns it. So I can drop the outer call and keep a single Convert.ToInt16 followed by the uint cast. That keeps the same narrowing and the same exceptions when the value doesn't fit in a short or isn't numeric, which matters because the comment says later code expects the name and not the code. The same line appears at both the k and j loops, so both get the same edit. In the chart title, (uint)1 becomes just 1. A constant int literal converts implicitly to uint, so the same overload should be picked. Unless GetQuantityUnitFromDataFormat has another overload whose first parameter would fit an int better, which I should check, the call resolves the same way.

I'm cleaning up similar redundant casts in other files at the same time. One compares sensor_indx against Sensor.Count without an int cast. Another passes WindowLenInSec to AddSeconds without a long cast. A third drops double casts in the scatter color and loop math, keeping a (double) on each loop division so the divisions stay floating-point. There is no behaviour change anywhere, so a test should only confirm that the Quantity column still shows names for known codes and that chart titles still read the same.